When two server saves overlap, for example a device define and a background save, each running on its own thread in its own transaction, the second one can fail or end up tied to the first one's transaction. The cause looks like the pooled Firebird connection. While the first transaction has written but not yet committed, that connection can be handed to the second thread. Both saves should commit on their own and both records should be there afterwards. We also need a repository test that reproduces this overlap so it cannot quietly come back.

When the repository creates a context for a transaction, it appends ";enlist=true" to the connection string and stores the context in _contexts under the transaction's local id. It never opens the connection itself, so EF opens and closes it around each query. After the first CreateOrUpdate, the connection goes back to FirebirdClient's pool while it is still enlisted in a transaction that has not committed. A second thread starting its own RequiredReadUncommitted transaction can then take that same connection from the pool. Its write lands in, or clashes with, the first transaction, and the two saves interfere.

My fix is to open the connection explicitly as soon as the context is created. EF then leaves a connection it did not open alone until the completion handler disposes the context, so the connection stays tied to one transaction for that transaction's whole life. The alternatives I can think of are turning pooling off or serialising saves. Both touch much more than this, and both hide the real fault, which is a connection being released in the middle of a transaction. I also want a comment next to the Open call explaining why it has to be there, because someone tidying up could easily remove it. The GetOrAdd race, where another thread stored a context first, stays as it is. The losing context now holds an open connection too, and I should check that it still gets disposed.

The test has to pin down the exact interleaving. A first thread writes inside Tx().RequiredReadUncommitted, signals, and then waits, up to 30 seconds, until the main thread has finished its own transaction. The main thread writes a second command. After both are done, firstError must be null and GetByObjectIds must return both commands. If the first thread fails, it still sets the signal so the test does not hang, and the finally block always releases and joins the first thread.